The reports need the issuing company's full record plus its state abbreviation, for example for report headers. Today the company data access can only return the UF abbreviation for a given code. It should return the whole company row with its UF, and nothing when the company does not exist.

The existing lookup in this class takes a company code and returns only uf_abreviatura_CH, or an empty string when no row comes back. The reports (issue 8) also need the company's other columns next to the state. Calling a second query for the company row and then this one for the state would cost two round trips, so I'm adding one query. It selects empresa.* with a LEFT JOIN to uf on emp_uf_IN. I'm using a LEFT JOIN so a company with no UF, or one whose UF has no match, still comes back. Its abbreviation is IFNULL'd to '', the same empty-string convention the existing method uses.

The method follows the ref DataRow style that other data classes use for these reports. It sets pDR to null first, so callers can rely on null meaning there is no company. A test should check three cases: an existing company with a UF, a company whose UF is missing (it gets an empty abbreviation, not a null), and an unknown code (it gets a null row).